The kitchen floor's rooms (Pool, CupBoard, CookBench, IceBox, Desk) have no tests that play them through to the end. We want tests that do that, so regressions in those game levels get caught. Each test should not have to repeat the same launch-and-navigate and completion-check steps.

The test base class TestWorld already gives `Launch`, `Find` (which wraps `Scene.Find`) and the `Player` helpers. A kitchen test class is coming that plays each room to completion, and those tests all start the same way: launch, click the StartButton on MainUI, wait through the intro, click the room's button under the floor node in Home/House/Content, then fetch the cloned panel. They also end the same way: ShowWord's word is active, "goodJob1" has been played, and a PlayerPrefs flag is set to 1. Without shared code, each test would repeat these steps.

I plan to add three small protected helpers to TestWorld. `OpenRoom` takes floor, room and panel names. `DropOnTip` drags a `DragObjToMakeKind` onto its `yellowTips` position. `AssertFinished` takes the flag name. They belong in the base class because later floors will probably need them too. The 8-second wait after Start is a guess at the intro's length and still needs checking against the real intro. Some tests will skip `OpenRoom` and open a panel directly with `ShowPanel`, and that has to keep working.